The status report prints the character name by looking up the selected character's template and localising its display name. It should instead print the name the title screen actually shows. The report should reflect what the player sees, which matters now that character sets include a custom set alongside the jungle one.

Today the status method asks Inventory for the template of the selected character through GetCharacterTemplate. It then passes the template's DisplayName through StringTable.Localise and prints that beside the character id. That is a second derivation of the name, made apart from the UI. It can disagree with what the title screen shows, or fail outright if the lookup or localisation doesn't match what the game did. Probably the custom set now in the inventory is where that shows up.

I'll read the on-screen value directly instead. I take Game's static UI, read its Title property, and cast that object's m_characterName field to Text to use its text. Other parts of the build now guarantee the companion Text and other components exist, so the field should be populated. It is still worth checking that m_characterName is filled once the title state is reached. A test should check that the reported character line equals the title's m_characterName text and the selected id.